The story select screen is gaining chapter header art on its list buttons, per-section map art behind the list, and an icon for each chapter's first-clear reward. The resources manager has no load-path kinds for any of these assets yet, so the new screens cannot resolve where to load them from.

The resources manager maps each AssetLoadPathType to a folder prefix through the AssetFolders dictionary. It currently covers entries such as ClassCharaTexture, Effect2D and StorySubChapterBtnTexture. The new story select code asks GetAssetTypePath for three more kinds. The chapter buttons need headers named by section and two-digit chapter ID. The map needs a texture per section, plus a section_chapter variant. The reward panel needs icons named by reward type and ID. None of these has a type or folder today.

I'll add StoryChapterHeader, StoryMap and ItemIcon to the enum. Each one gets a folder in AssetFolders: "Story/ChapterHeader/", "Story/Map/" and "Item/Icon/", with the same trailing-slash style as the existing entries. Reusing StorySubChapterBtnTexture would mix different assets in one folder, so I'm keeping them separate. I also need to look at how a type without a dictionary entry is handled. A test should check that GetAssetTypePath turns each new type into its folder prefix followed by the asset name.